At the level-10 gate the LevelPackage popup can only be closed, so players cannot buy the unlock for all levels. Add a Buy option that asks the store for that purchase. A paid answer should unlock every level and close the popup. An unpaid answer should leave the popup open.

Right now the screens test gets past level 10 only by setting GC.UnlockAllLevels = true by hand. That hides the fact that the popup offers nothing but Close. Store answers come back through GameContext's PurchaseAnswered, which already tracks pending golds, double and cube purchases. So I'll add a pending unlock flag there and apply it only when the answer is paid. I won't set the flag directly in the view, because that would grant the unlock without any store answer. Applying it saves, deactivates the popup if it is still current, and clears the flag like the other pending fields.

Once the unlock is saved, it persists in PLAYERPREFS_FILE and would leak into later tests. So every test fixture's Dispose should delete that file. The screens test should pin down four things. Buy with AnswerPaid false keeps LevelPackage shown. Close hides it. After RightBtn the gate shows again, and Buy with AnswerPaid true closes it and sets UnlockAllLevels. After that, RightBtn actually reaches level 11.